The closest-entity volume code checks for the avatar by comparing `whichEntity` to the bare number 5. This is hard to read and breaks if the entity codes are ever renumbered. Use the named avatar entity type instead, and tidy the stray double semicolons.

When the volume tracker records a nearby entity, there are two places that decide how to fill `volumes`: one for an entity already in the list and one for replacing the farthest slot at `maxDistanceIndex`. In both, `healthVolume` with `whichEntity == 5` takes the avatar's `warningAlpha` after casting to `Avatar`. The literal 5 carries no meaning to a reader, and if the entity numbering changes, the cast could be applied to the wrong type. I'll compare against `Entity.AVATAR` in both places. It should be a constant or enum member on `Entity` that equals 5, but I still need to check that it exists and has that value, because any other value silently changes which entities get `warningAlpha`.

I'm keeping the comparison rather than switching to an `is Avatar` check, so the dispatch stays consistent with however `whichEntity` is used elsewhere. The opacity branches end in `/ 255; ;`, and I'll drop the empty statement, which has no effect on behaviour. A test only needs to confirm that an avatar still reports `warningAlpha` under `healthVolume`, in both the update path and the replacement path.